The safe stop and position FE tests run on their own host class, MotionFeHost, instead of FeHost, the CAB host shared by the other FE test projects. FeHost cannot be reused as it stands because it hard-codes the And/Or/Not resource packages. So two hosts that do the same job live side by side and can drift apart.

These tests should load the SafeStop, PositionCrossCheck and PositionByReference plug-ins through FeHost, with each test project supplying only its own resource packages. What the tests assert, and whether they pass, should stay as it is.

In this test class every test starts with MotionFeHost.Load(file) and takes the result apart as (host, descriptions). The tests then place blocks with host.PlaceBlock(description), or PlaceBlock(description, 42) for the report test, and RoundTrip takes a MotionFeHost as its host argument. The safe stop tests and the position tests in this project follow the same pattern. FeHost does what MotionFeHost does: it collects the descriptions the plug-in modules announce. The only reason it cannot serve here is its static constructor. That constructor fills the _resources field of FE_General plus the And, Or and Not packages. A project that links the file gets those packages and no others.

I will make FeHost partial and pull the loop out of its static constructor into UseResourcesWithoutXaml. That method takes (assembly, type name) pairs and gives each package the two non-XAML containers from the Resources folder next to its assembly. Each test project that links the shared file adds its own part, whose static constructor lists that project's packages. For this project those are FeResourcePackage, SsResourcePackage, PccResourcePackage and PbrResourcePackage. The logic project's part keeps And, Or and Not. The motion/speed project lists its own four. The speed monitor project calls its existing EnsureResources with the echoing resources. FeHost is sealed and does its setup in a static constructor, and that constructor must run once per test assembly, so a subclass or a constructor argument fits worse than a per-project part. Keeping the MotionFeHost copy would leave the duplication in place.

To keep the test code nearly unchanged, FeHost gains a static Load(params string[] files) that builds and runs the host, and a Deconstruct into (host, Descriptions). The existing var (host, descriptions) = FeHost.Load(file) form then works as before. PlaceBlock(description, number = 7) depends on this project, because it mocks an input point that has no connected lines. It belongs in this project's part and delegates to the shared PlaceBlock(description, RootWorkItem, number). I still need to confirm that shared overload exists with that shape.

One edge case matters. C# allows only one static constructor per class across all its partial parts. Each project that links the shared file must therefore supply exactly one part with a static constructor. A second one will not compile, and a missing one leaves the resource packages unset at runtime. The Mono constraint stays the same: no XAML container is built.

Outside this class, FeHost lives in Nessy.FE.Common.Tests, so this file and the other test files here each need a using for that namespace. SafeStopTests changes its Place helper to return (FeHost, IFunctionBlock). The position tests' Place<T> switches to FeHost.Load. The project has to link the shared FeHost source, and MotionFeHost is probably deleted. I should search for any remaining references before removing it.

The existing tests already cover what matters, so I add no new assertions. The theory on descriptions checks the SFB IDs, major revisions, sub-IDs and input counts each DLL announces, which shows the plug-ins load through the shared module enumerator. The round-trip tests write the stream and read it back for SafeStop V1 and V2, PositionCrossCheck, and PositionByReference with its variable re-reference positions. The report test places a block with number 42 and checks the configured parameters in the snippet, which shows the resource packages resolve without XAML. All of these should pass as they do now.